The game-world setup code is hard to read. The scene builder is a method named `Build` that sits next to a static helper class also named `Build`. That forced an alias, and it uses terse helper names like `T` and `Fx`. Rename these to descriptive names so the scene setup is clear to maintainers, with no change in behaviour.

Right now `GameWorld.Build` is the builder for the "GameMenu" scene. Inside `GameWorld` the static utility class `Build` has to be reached through the alias `B`, because the method name shadows it. Every call reads `B.Obj`, `B.Add`, and the helpers `T` and `Fx` give no hint that they create template and effect objects under the hidden `templates` root. I'm renaming the method to `BuildScene`, dropping the alias so calls read `Build.Obj` directly, and expanding `T` to `Template` and `Fx` to `EffectTemplate`. Keeping the utility class's name is the smaller move, since other code probably uses it.

Outside `GameWorld`, the only reference I know of is the `Builders` dictionary in `Scenes`, which maps "GameMenu" to the method. It has to point at `BuildScene` or it won't compile. Any other references still need a grep. Behaviour must stay identical, so the existing scene and services tests are the guard. I'm also tidying the services tests to use shared helpers while I'm there.